The stamina-halving logic for a shocked local player calls the per-frame energy change "drop", though it only acts when energy rises. That name misleads anyone reading or tuning the rule. Rename it so it says what it holds, with no change in behaviour.

Each frame the code takes the player's EnergyCurrent minus _lastEnergy and stores the result in a local named drop. It then acts only when LocalShocked is set and the value is above 0 and below 20. In that case it subtracts the value times StaminaFactor from energy, writes the result back to player.EnergyCurrent, and stores the reduced energy as the new baseline. So the variable is only acted on when it holds a gain, which the comment above it already calls a gain, yet the name says the opposite. That mismatch invites someone to "fix" the sign or the comparison later.

I'm renaming the local to gain in the subtraction, the condition and the scaling. The change is purely cosmetic: the bounds, the factor, the baseline update and the reset when the controller changes all stay as they are. Nothing outside this method refers to a local, so no other site needs touching. Existing behaviour tests should pass unchanged. A test worth having would pin that a gain of 4 under shock becomes 2, assuming StaminaFactor is one half as the comment implies, and that a gain of 20 or more passes through.